On the pre-serial print screen, switching to plain packing (pallet printing off, packing selected) does not refresh the screen. The label list, printer and related fields keep what the previous mode loaded, and are only right after closing and reopening the screen. Switching mode should update the screen at once.

Today the mode-change handler does only part of the refresh. In the branch where the product has a serial format, it refills cmbLabels and calls FillControls when a title is selected, but it skips the full title-selection refresh. The other branch only hides grpPrePackingHasSerialFormat and disables cmbLabels, and then refreshes nothing. What the previous mode loaded stays on screen. The existing test hides this: it changes the mode, closes the form and reopens it, so the reopened form starts in the saved mode. I want both branches to run cmbTitle_SelectedIndexChanged, so a mode switch rebuilds the screen the same way picking a title does. Calling FillControls alone would leave the rest of that refresh undone. The else branch now calls the handler even when cmbTitle.SelectedIndex is -1, so I still need to check that the handler copes with no selection.

The test should pin the first-use case. It clears IA_PreSerial_State under Software\Mirenix\IA so the form opens in no mode, whatever earlier runs saved. Then it picks plain packing in the same form and checks right away that cmbLabels holds only "PreSerialLabels" and that the printer is "PDF". It prints two serials with btnSave and no errors, reads lblLastSerial, and closes the form before the next part goes on from that serial.